Nothing checks what happens when card data arrives for a card whose rebel-fate talent is listed but not yet learned (level 0). If handling that talent breaks while the data is being read, cards after it in the same message could be lost without anyone noticing. I want a regression test that pins this down. Such a card must report no rebel-fate skill, and every other card in the message must still be present.

On `SC_CardData` the card system takes in the `SCDataCards` message, and `Update` makes its cards findable through `FindOneCard`. A `OneCard` may carry a `rebelFateTalent` value group of talent id to level. `GetRebelFateSkill` probably resolves that against `CSVRebelFate`. The shipped rebel-fate table has no rows, so a test that uses the real data never reaches that path. I lend the table one row for card 45 and talent 1, with skills "7|8", under an id of 9001 so it cannot clash with real rows. Then I send two cards: the first has talent 1 at value 0, and the second (card 445) has no talent at all.

The assertions cover the two things that matter. The first card's `GetRebelFateSkill` must be 0, because an unlearned talent must not resolve to a skill from the lent row. The second card must still be found by guid 2, which shows that processing the first card did not stop the rest of the list. The second card comes after the talented one on purpose, so that an early exit would drop it.

The test changes shared singletons, so cleanup goes in a `finally`. There I remove row 9001, send the `SCDataCards` that `PlayerData` held before the test, and call `Update` again, so that other tests in `ArmyTests` see the original state. Reusing the existing `Receive` helper keeps this consistent with the neighbouring tests. Whether any production code needs to change depends on what this test shows, and that still needs a look.